Across the weapon and rocket scripts, every prefab spawn wraps Unity's Instantiate call in a redundant `as GameObject` or `(GameObject)` cast. This adds noise and hides mistakes: an `as` cast quietly yields null if the prefab field's type ever changes. The spawning code should rely on the typed result of Instantiate directly, with gameplay behaviour left exactly as it is.

In RocketBase, the basic, advanced, intercept, advanced intercept and dummy rocket spawns all call Instantiate with the prefab, transform.position and transform.rotation, then apply `as GameObject`. The same pattern, sometimes as a hard `(GameObject)` cast, shows up in Rocket, Rocket_Intercept, Rocket_Intercept_Crazy, NRocket, NationView and Paratrooper. In current Unity, Instantiate is generic and returns the same type as its argument. When the argument is a GameObject prefab, the result is already a GameObject, so the casts do nothing. Dropping them is the cleanest fix. Wrapping Instantiate in a helper would add indirection with no benefit.

The `as` form carries a small risk. If a source such as GraphicsManager.Instance.BasicRocket(type), expander or burner were typed as Object or a Component, removing the cast would change the inferred type, and the code would either fail to compile or hand a non-GameObject to the assignment. So before editing I need to confirm that each of these sources is declared as GameObject, and probably superWeaponPrefabs and iron.crazyRocket as well. The parenting, the GetComponent calls and the LookAt after each spawn stay as they are. No runtime behaviour should change. A compile plus a play-through that fires each rocket variant should show the same spawned objects, parents and positions as before.